When a new treatment starts, files from an earlier treatment (for example another establishment's RSA) stay in the sauvin and sauvout folders. They then get picked up into the export and into that treatment's backup zip. Each treatment's export and backup should contain only its own files.

Today RefreshDossiers empties only sDirLog and sDirExp. DeleteDossiers clears sDirCtl, sDirWks and sDirMnf. SupprDir matches the pattern in the folder itself and leaves subfolders alone, and DeleteDossiers' own comment says sauvin and sauvout are not emptied. So whatever a previous treatment left in sDirSauvIn or sDirSauvOut survives into the next one, and probably ends up exported and zipped with it. I add SupprDir calls for sDirSauvIn and sDirSauvOut in RefreshDossiers. I avoid DeleteDossiers because RefreshDossiers is meant to run only when a new treatment starts, and within one treatment the saved files still need to be there. I also update both comments to say where the emptying now happens.

The test writes a stray file named 987654321.2008.1.rsa into sDirSauvOut before Etape1. It then asserts that "987654321." appears neither in the export names nor in the backup zip's entries. The existing checks that the treatment's own RSA still lands in sDirSauvOut should stay in place.